The registry that groups dependency resolvers still speaks the old resolver vocabulary: it takes old-style resolvers, keys them by relation, and is looked up through the old resolver base type. The resolvers themselves now expose their keys and produce results through the new action-source abstraction. The registry should accept those resolvers directly and be usable wherever a locator of action sources is expected, so the pieces fit together again.

Today ResolverRegistry derives from DependencyResolver. It holds a Dictionary from DependencyRelationBase to DependencyResolverBase, filled in the constructor by walking each resolver's GetKeys(). Lookups go through FindResolver, which loops over the dictionary entries. Dictionary.Add throws ArgumentException when two resolvers report equal keys, so each key belongs to exactly one resolver. RelationsDependencyResolver, ValueAttributeResolver and UnscaledValueResolver are moving in the same change to implement IActionSource: they expose their keys as an Actions sequence of ReferenceValue and build a ReferenceItemLists through Create. That leaves the registry's GetKeys() call and its DependencyResolverBase typing with nothing to bind to. I could keep the old surface and wrap each new resolver in an adapter. But every resolver moves at once, so an adapter would only keep a vocabulary that nothing else uses any more.

Instead I will make the registry implement IActionSourceLocator. It will store a Dictionary from ReferenceValue to IActionSource, read keys from resolver.Actions, and expose GetActionSource in place of FindResolver. The lookup loop and the rule that duplicate keys throw stay as they are. Callers of FindResolver, and anything typed against DependencyResolver, will need a look and an update. One edge case matters: all UnscaledValueDependency instances compare equal, so registering that resolver twice should throw. Tests should pin down three things. Each resolver's keys map back to that resolver through GetActionSource. A ReferenceValue equal to a registered key, but a different instance, still finds its source. Two sources that report equal keys cause an ArgumentException.